For a page with no h1, one item-page parser flags the item as missing under the key meant for "price missing". When only the price is absent, it flags "item missing" instead. Callers checking "商品存在" therefore misread results. The keys should match their meaning, consistent across parsers.

Right now, when the h1 is absent, this parser adds "商品价格存在"="0" and returns early with no other keys. When the price block is absent, it adds "商品存在"="0" and keeps parsing. The two keys are simply swapped. A caller that checks "商品存在" to decide whether the item exists misses the empty-page case. The same caller then treats a page that only lacks a price as a missing item. The other parser in this file, probably the one the existing comment contrasts with mmggTools, already returns "商品存在"="0" when its title is missing. That comment even warns that the two parsers use opposite keys.

I could leave the keys alone and teach callers about the difference, but fixing the keys at the source is simpler. So I'm swapping the two keys and updating the comments, including dropping the "opposite key" warning, which no longer holds. Callers that worked around the old keys probably need a look. A test should check two things. A page without an h1 should yield only "商品存在"="0". A page with a title but no price should yield "商品价格存在"="0" alongside the other parsed keys.